The debug listener form's "Encryption Test Unit" button has no automated test. I want a test proving that, for negotiator data with non-ASCII characters, line breaks and a few thousand characters, the results file it writes shows every run round-tripping at full length.

Clicking butEncryptionTestUnit on FormDebugListener probably encrypts and decrypts whatever is in textBoxNegotiatorData several times. It writes comma-separated rows to "ecryption-res.txt" in the working directory. That spelling is unclear, but the test has to use it as is. The click probably opens other windows that would block an unattended run. So I start a 200 ms Timer before the click that closes every open form except the debug form. A modal loop still pumps messages, so the timer should still fire. I reach the private controls with the existing Field helper rather than widening their access.

The input is "Negotiator Data ÅØ" plus CRLF and 5000 'x' characters, which is 5020 characters. That length catches truncation or encoding loss on Å and Ø. I delete the file first so stale output can't pass. I expect a header and at least ten rows, capped at 100. Every row after the header must read False,True,5020,5020,?,5020,5020. The fifth column varies between runs, so I take it from the row itself. No production code needs to change.